If a player leaves the game and confirms while the connection to the quiz is down, the app should end that connection for good. Today it can keep trying to reconnect, so when the quiz server comes back it may see a connection from a player who has already left.

The client's shutdown only calls Stop on the SignalR connection when its state is exactly Connected. A connection that is reconnecting or connecting after the server vanished is not stopped, so it probably keeps retrying in the background after the player leaves. The fix is to stop it whenever the state is not Disconnected. The teardown that unhooks the Error and ConnectionSlow handlers should run only when we are really shutting down. Otherwise an ordinary drop would lose those handlers, and the keypad could no longer restart its connection and reregister.

I'm extending the existing app test that already covers the server closing the connection. It logs in again, disposes the server, and waits for the player name to show "Disconnected". It then goes back, confirms the dialog, and checks it lands on MainActivity with the pincode field. After that it starts the server again and asserts that waiting 6000 ms for "~ connection" times out. A negative check like this only proves something if the window is long enough to cover a retry attempt, so the timeout needs to stay generous.